When an SVG is pasted, the clipboard sanitizer drops remote url() references inside a style attribute, but a presentation attribute such as fill="url(https://…)" passes through unchanged. Uppercase URL( also escapes the style check. Pasted SVGs should not keep references to remote addresses.

Today the attribute filter in SvgClipboardSanitizer removes on* handlers, non-local href values, anything containing javascript:, and a style attribute whose content IsUnsafeCss flags. The url() test inside IsUnsafeCss splits on the literal "url(", so it matches only lowercase text. It also runs only on style. Presentation attributes like fill, stroke, filter, mask or clip-path accept url() as well, so they slip through. I'll move the url() scan into its own helper that lowercases the value before splitting. IsUnsafeCss will call it, and every non-style attribute will go through it directly. Enumerating presentation attribute names would be brittle, so I'd rather check every attribute. The @import and expression checks stay limited to style, so an ordinary value like class="expression" is kept.

A local url(#id) still passes, because after trimming spaces and quotes the part starts with '#'. The test should cover an uppercase URL( in fill pointing to a remote address. The fill attribute should be removed and class="expression" kept, and the serialized result should be checked exactly.